The click handlers on the "today" trip cards in TripsView copy the plate into a throwaway local before the lambda uses it. This is noise that makes the code look like it is working around a capture bug. Clicking a card should still select that card's vehicle and reset the range.

Today each card's MouseLeftButtonUp handler captures a local `plate` that is copied from `t.Plate` just before the handler is attached. The handler then sets `vehicle.SelectedItem` and sets `range.SelectedIndex` to 0. Copying a loop value into a local before a lambda captures it was only needed when a loop variable was shared across iterations. I expect `t` is a foreach variable, which gets a fresh binding on each iteration in current C#. If so, the lambda can read `t.Plate` directly. I still need to confirm that `t` comes from a foreach and not from an index or a variable declared outside the loop. If it did, the copy would matter. The same cleanup goes into LiveView's Select/DriverWindow handlers and DocsView's ImageWindow handler, so the style stays consistent.

There is one subtle difference. The handler will read `Plate` when the click happens, not when the card is built. That only matters if a trip object's plate can change after the list is drawn, and the cards are probably rebuilt on refresh anyway. A test should click several cards and check that each one selects its own plate, not the last one in the list, and that the range goes back to index 0.